The spell and stat code hardcodes the number of spells (15) and stats (8) in array sizes, loop bounds and "is this a real spell" checks, spread across the shop tabs, loadout, directories and save data. Adding or removing a spell or stat means hunting down every literal, and any one that is missed causes out-of-range errors or silently ignored entries. These counts should follow the SPELL and STAT enums, so adding an entry to either enum just works.

In SpellTab the unlock loop runs i and j up to 15. It builds the display order with (int)(j / 3.0f + (j % 3) * 5), which lays spells out in rows of three across five columns. The validity checks in BeginDrag, OnSpellEndDrag, UnequipSpell, EquipSpell and the loadout restore all compare (int)id < 15. The save data already uses SPELL.Null as the "empty slot" marker, and the literal bounds assume it sits right after the last real spell. So SPELL.Null is really the count. I'll use (int)SPELL.Null for bounds and compare the enums directly, with id < SPELL.Null, in place of the casts. The same idea covers STAT.Null for the 8 stats.

The float-division expression is a leftover. j / 3 in integer math gives the same truncated result for non-negative j, so I'll simplify it. Note that the "* 5" is still the number of rows, which is 15/3. It stays tied to 15 spells. If the spell count changes to something that isn't 15, that mapping needs another look. I'll leave it for now rather than guess at a new layout.

The same literals live in SpellUIList, SpellLoadoutManager, SpellDirectory, SpellData, StatDirectory, StatLockManager, StatsTab and StatData, so all of them change together. One edge case is the serialized arrays. Their sizes still come from the saved asset or save file, so existing saves keep their old length. That is fine while the counts don't change. A test should check that spellList and spellUnlocked have length (int)SPELL.Null after Reset. It should also check that equipping SPELL.Null is rejected, and that every index 0–14 shows up exactly once in the layout mapping.